The KnowledgeGraph code pulls in its shared helpers under several different names: some files import a bare `Utilities` namespace, others import `ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities`. The helpers should be reachable one consistent way, from a single well-defined home, so the project builds cleanly and lookups are not ambiguous.

Today this file, like several others in the project, imports `ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities` as a namespace. Many sibling files instead import a top-level `Utilities` namespace. The helpers are being consolidated into a static class named `Utilities` inside `ArcGIS.Desktop.Internal.KnowledgeGraph`. After that, neither namespace import resolves any more. I switch every import to `using static ArcGIS.Desktop.Internal.KnowledgeGraph.Utilities;` so that existing unqualified calls keep compiling without my touching each call site. The alternative is to qualify every call with `Utilities.`, which would churn far more code.

Other files not listed here probably need the same edit, and the helper source files themselves must be wrapped in the static class. I still need to check for name clashes. With a `using static`, member names join overload resolution alongside everything else in scope. For example, one sibling file also imports `ArcGIS.Desktop.Framework.Utilities` and imports `ArcGIS.Core.Internal.Interop` statically. Nested types inside the static class also need a look. A full build is the real test that every reference still binds to the intended helper.